The editor window tests only pass because their setup writes the program's configuration file to disk, so that a test package picks up its formatting from that file. The plug-in test then rewrites that same file to set ApplicationPath. Any modal dialog that opens while a package is still loading also goes unanswered and stalls the test. The tests should stand on their own: the package should carry its own formatting, the plug-in should find the program without the shared configuration being altered, and dialogs during loading should be dismissed.

Today the fixture points VelvenexConfigFile at a temporary directory and loads the configuration through IConfigFileControllerSingleton. It then calls Save, so the file exists on disk the way it does after the program's first start. The comment explains why: a package's formatting defaults to the file's. The test package budzet.zipx is built with a MAIN_EDIT document only and holds no formatting of its own. Whether it opens as expected therefore depends on state kept outside the package. The plug-in test then loads that same file as XML, sets ApplicationPath to the tests' folder, saves it back, and writes ChooseConfigurationFile.xml to point at it. Two tests are coupled through one file, and one of them changes what the other relies on.

I want the package to hold its formatting the way a package made by the program does. Calling zipx.SaveConfig with DocumentOptionsData.Default before SaveAll does that. The editor then needs nothing from the configuration file to decide the formatting. The fixture can go back to just loading the configuration, with no Save. I could keep the Save and only stop the plug-in test from editing the file. That would still leave the package unlike a real one and keep the hidden dependency, so I prefer fixing the package itself.

For the plug-in, the controller finds the program through whatever configuration file ChooseConfigurationFile.xml names, reading ApplicationPath from it. So I write a small separate file, host.conf, in the test directory. Its root element is Register, with ApplicationPath set to the tests' folder, and the choose file points at it. I still need to confirm that the plug-in's controller reads the attribute from the root element regardless of its name. "Register" is probably what the real file's root looks like, but that needs a check. The program's own configuration file stays untouched. ChooseConfigurationFile.xml sits in the user's LocalApplicationData and is shared with anything else on the machine. Whatever the test does afterwards to restore or remove it still needs a look, because now it names a file inside a temporary directory.

In InEditor the timer that closes visible modal forms is started only after the loading loop finishes. A dialog that appears during OpenFile or while IsZipxLoadedCompleted is false, for instance one asking about formatting, blocks the DoEvents loop. The test then hangs, because the 10000 ms bound is never checked again while the dialog is open, instead of proceeding. Without the saved configuration such a prompt is probably more likely, so I move the using block for the timer outside the whole try. The timer is now running before OpenFile and stays running through the finally block too. The cleanup there hides WaitForm, sets AbortNow, closes and disposes the form. If closing raises a modal prompt, the timer still dismisses it. The timer is disposed only after the form is gone.

One thing to watch is that the timer also closes modal forms the action itself opens on purpose. That was already true during the action, so the tests that rely on it see no difference. It only applies earlier now.

The tests should pin down that budzet.zipx opens in the editor and reaches IsZipxLoadedCompleted within the bound, with no configuration file saved beforehand. The plug-in test should still load the DocBuilder plug-in and find the program through host.conf. Running the editor tests and the plug-in test in either order should give the same results, which shows the shared file no longer couples them.